When a power crystal is destroyed, its health bar never goes away. Destruction happens through several paths: the evil crystal case, the good-bridge enemy detector case, the health fill reaching zero, and another destroy path further down. In every one of them, the crystal's collider turns off and the pop and explosion effects play, but the health bar stays on screen over the empty slab. The bar should disappear about four seconds after the crystal is destroyed, the same way it hides for other units.

PowerCrystal has a hideHealthBar method declared as IEnumerator. Its summary says it hides the bar after 4 s, but only when started with StartCoroutine. Every destroy path calls it as a plain statement, hideHealthBar ();. Calling an iterator method that way only builds the enumerator and throws it away. None of the body runs, so neither the wait nor the hide ever happens. The rest of each destroy block works: the BoxCollider is disabled, the slab's SlabCollider.occupied is cleared where relevant, and the crystalPop and blueExplosion effects are instantiated. That leaves the stale bar as the only visible symptom.

The fix is to start the coroutine at each of the four call sites with StartCoroutine (hideHealthBar ()). I could make hideHealthBar a void method that starts the coroutine itself, but that would hide the timing and need a second helper. Starting the coroutine at the call site is the usual pattern and keeps the method's signature. Once the calls are fixed, the summary's warning no longer points at a live trap, so I'll shorten it to say the method hides the bar after 4 s. One edge case: coroutines stop when their GameObject is destroyed or deactivated. If any destroy path removes the crystal's object before four seconds pass, the bar would still not hide. I need to check what happens to the object after destroyed = true.

A test should destroy a crystal through each path and assert that the health bar is hidden after four seconds, and not before.